Recalling a saved channel setup should bring back what was saved, such as the number of sweep points, and the channel should keep sweeping afterwards. Recall also sets the saved IF bandwidth back, so this depends on bandwidth range checks comparing bandwidths correctly. Nothing checks any of this today.

The IF bandwidth step enum (IFBW_ONE, IFBW_FIVE, IFBW_ONE_HUNDRED and so on) is in no rising order today. The range validators compare these enum values, so a bandwidth can be judged inside or outside its limits wrongly. Recall sets the saved bandwidth back through those validators, so it probably gets refused or misjudged. I reorder the steps by rising bandwidth and add a comment saying the order matters. The enum also holds entries such as IFBW_1, IFBW_3 and IFBW_30000 whose place in that order is unclear. I drop them, and I still need to confirm nothing references them.

For the test, I first set IFBWVal to 1000. A started channel has 100 kHz, which lies outside the Vesuvius range, and recall would push that value back through the validators. Then I save to a temp file and change Sweep.NumPoints to points + 10. I commit and wait for sweeps, then recall. The test pins that NumPoints returns to the saved value and that a further commit still sweeps. A finally block restores the points and deletes the file.